In NewSkaterScooter and the other skater controllers, the backflip and frontflip handlers copy the trick's points into a throwaway local before adding them to the score. This is noise that differs between classes. The flip scoring should read directly and consistently everywhere, with the points awarded left unchanged.

Today, when a backflip or frontflip is accepted in NewSkaterScooter, the handler does three things. It plays the animation, starts iResetTrick, and appends the trick text and points to tricksString. It then assigns backFlip.points or frontFlip.points to a local int called points and adds that local to score. The local serves no purpose. It is read once, right after it is assigned. The same pattern sits in Skater and Skaterold, and NewSkater uses a different local name for each flip, scoreAddTrick and fscoreAddTrick. That inconsistency is the real irritation.

I'll add the trick's points straight to score and drop the local. Behaviour is identical, because the value is still read from the same field at the same point, after the tricksString update. The else branches stay as they are. I'm applying this across all the skater classes together so they stay in step. No new test is needed beyond checking that a flip still raises score by exactly its points value.